Code that runs model edits through the editor's undo mechanism calls it under many different names: PerformAction, RunUndoable, ExecuteUndoable, ChangeModel, PerformAtomicAction, RunWithUndoRedo and others. That makes it hard to see that they all do the same thing. The editor should offer one clearly named way to run an undoable model action, and every tool should use it.

In this file, two places wrap model changes in Services.Editor.PerformAction and treat a false result as failure. One is the batch of structural nodes, with ids counted up from GenerateUniqueNodeId. The other adds a single node, inside the action, before the extents check. Other tools do the same kind of thing through ExecuteUndoable, ChangeModel, PerformAtomicAction, DoValidated, ExecuteCommand, ExecuteAsCompositeCommand and more. The calling code suggests they all mean one thing: run a delegate as one undo unit, and some callers also check its boolean result. I am settling on RunUndoableAction as the one name. I am not keeping the old names as thin wrappers, because they would keep the confusion alive.

Here the change is only the name. The lambda bodies and the `if (!...)` checks stay as they are, so the rejection path for bad extents does not change. Some aliases may have done extra work. RunActionAndInvalidateSelectionIfSucceed suggests selection invalidation, and DoWithExceptionHandling suggests exception handling. I still need to check that RunUndoableAction covers that, or that those callers do it themselves. Tests should check that a failed extents check still rolls back the added node and reports false, and that one undo reverts the whole node batch.